The paging and queue tick-box handlers on the user queue page use variable names that say nothing true about what they hold. The current page index is called `totIndex`. The inbound mode sent to `svg_sp_setuserinboundmode`, 1000 or 1001, is called `rgb`. The tick-box lookup uses `nexbutid` and `vinkbut`. Anyone reading or changing this code has to work out the real meaning each time, and `rgb` suggests a colour. Please give these locals names that match their roles. Behaviour must stay exactly the same: paging, logged text and the values sent to the database.

The page handles two things here. In the paging block, the number in `wheelsum.Text` is parsed into `totIndex`. If `rowcount <= totIndex * rows`, the index is pulled back to `(rowcount - 1) / rows` and written back to `wheelsum.Text`. `start` becomes that index times `rows`, and `end` is set to `queuelijst.Count - 1`. Otherwise `start` is the index times `rows`, and `end` starts at `start + rows - 1` before it is clipped. The comments next to this code already talk about "a page index". In the two update handlers, a local called `rgb` is set to 1000 when the tick-box image is `images\\Vink_UIT_500.png` and to 1001 otherwise. It then goes into the log text and into the `@inboundmode` parameter. The button handler builds `"totqueue_" + ID.Substring(9)` into `nexbutid` and casts the `FindControl` result to an ImageButton named `vinkbut`.

The problem is only in the names. `totIndex` sounds like a total, but it holds a page index. `rgb` is the worst case, because on a page that also deals with foreground and background colours it looks like a colour value, when it is the inbound mode passed to `@inboundmode`. `nexbutid` is unclear, and `vinkbut` mixes Dutch and English to mean the tick box. I will rename them to `pageindex`, `inboundmode`, `tickboxid` and `tickbox`. The first two match the words the code already uses, in the comments and in the stored procedure parameter. The last two match the "tick box" wording in the comment above the lookup.

I could also replace 1000 and 1001 with named constants, or merge the two near-identical update handlers into one helper. The code clearly invites both. I am choosing not to do either now. Both go beyond naming, and I want this step to be a rename with no effect on behaviour, so that a reviewer can check it line by line. Those changes can come as separate follow-ups.

There are a few things that must not change. The log format strings keep their wording; only the argument variable gets a new name. The SQL parameter names, including `@inboundmode`, stay as they are. The `"totqueue_"` prefix, the `Substring(9)` offsets and the image URL comparison stay as they are. The paging arithmetic and the assignment back to `wheelsum.Text` keep the same expressions. The `FindControl` cast also stays as it is. Whether it needs a null check is a separate question that still needs a look, and it is not part of this rename. I need to make sure every use of each old name is replaced inside its own method, so nothing is left referring to a name that no longer exists. Each name is a local, so the compiler will catch any I miss.

The same cleanup is happening in the related `uservg` code files. There, `lm1`, `startlm` and `endlm` become `rows`, `start` and `end`. `myfpos` becomes `pageindex`, and `Measuretab` and `value` become `allcriteria` and `row`. Using the same names across these files is part of the point, so `pageindex` should mean the same thing everywhere. I will check the remaining files in that set for other uses of the old names.

A test should confirm that nothing behaves differently. With `rows` at 7 and 20 queues, an index of 3 should be clamped to 2, `wheelsum.Text` should become "2", and the start should be 14. Smaller indexes should keep their start at index times `rows`. Clicking the image button or the name button on an unticked box should still send 1000, and otherwise 1001, with the same logged text as before.